When the connection drops in the middle of a game-file download, the launcher does not reliably end the download and show the error. The user can be left on a stuck progress bar with no way to recover. A lost connection should end the download with "Update Failed - Retry", show the installation error, and leave the Fix button usable.

The download loop in SceneController polls webRequest.downloadHandler.isDone. When the server goes away mid-transfer, the download handler probably never reports done, so the loop keeps updating sliderProcess and never reaches the failure branch. I'll poll webRequest.isDone instead, which covers failed requests as well as finished ones. In the failure branch I'll also make btnFixed interactable again so the user can retry, then dispose the request and clear it. The other places that only log errors should also call messageBox.Show so those failures reach the user. In ZipController, startExtract needs resetting after completion. ConsoleScreen should ignore "fix" clicks when btnFixed is not interactable and should show that state.

The existing 404 test will now also check that btnFixed is interactable. A new test serves version "V2" with a CBS.zip that makes the download hang, waits until the slider moves, and then disposes the server. It checks for the "Update Failed - Retry" label and for a message starting "Error installing game files: ". The exact error text varies, so the test checks only the prefix.